Setup parts spell out file names like "obsavio.dll", "notes.ini" and "servlets.properties" as bare string literals. The same name is typed again wherever it is used, so a typo or rename can drift out of step. Each name should be defined once and reused everywhere.

In DoExecute, this setup part calls _SetupController.ConfigSet on _NotesIniPath. It adds an entry to the comma-separated EXTMGR_ADDINS= list, using the inline literal "obsavio.dll". The related parts ANotesIni and AServletsProperties are moving their file names onto SetupController as NotesIniFile and ServletsPropertiesFile. So the obsavio dll name should also come from one shared place, and I am referencing BObsavioDll.obsavio_dll. That is probably the setup part that deals with the dll itself, which makes it the natural owner of the name. I could instead put another constant on SetupController alongside the others, but the dll name belongs with its own part.

The value must stay exactly "obsavio.dll". If it drifts, ConfigSet could miss an existing entry and append a duplicate to EXTMGR_ADDINS, or the setup could write a name that does not match the installed file. BObsavioDll still needs a check that the field exists and that its accessibility lets this part read it. A test should confirm that the resulting notes.ini line contains the same dll name as before.